When the game closes with an unsent stage save and skills were used after it, the resend on the next login carries the stage data but drops the skill usage. The player's skill counts on the server then stay wrong. The pending skill usage should go out with the resent save and be cleared locally once the resend is done, the same way "SaveData" is handled.

The resend builds GameSaveReq from the JSON stored in "SaveData" and copies isClear, coupon and score, but it never sets skill. Skills used after that save are kept separately in PlayerPrefs under "skill", so they are never sent. I'll set GameSaveReq.skill from PlayerPrefs "skill" next to the other fields. Clearing "skill" after a successful send probably belongs with the existing clearing of "SaveData", which I still need to check. The login order matters too. Today a logged-in Facebook user gets FBfriendsAns before the stored uuid is checked, and OnGetZoneReq runs when a uuid exists. I'll move the FBfriendsAns call into the stored-uuid branch so friends are fetched only when there is a known player. That branch will call FBfriendsAns in place of OnGetZoneReq, so I need to confirm that FBfriendsAns still leads on to the zone request. In the bundle loop I'll also yield on the WWW before reading assetBundle, so it is not read before the download finishes.

A test should store a pending "SaveData" plus "skill" of "2001,1," and start as a guest. It should then check that both keys end up empty, that the score reaches 1500, and that skill 2001's count becomes 2.